The name-length limits in the storage API are literal numbers repeated at every validation call. Block names allow 32 characters, permission group names 16, and enterprise, vendor and application names 64. Because the same limit is typed in many places, the checks can drift apart. I want each limit defined once and used the same way across both storage layers.

In this file, three calls to StorageHelper.CheckStringValue pass hard-coded limits. The rename check on newName and the block name check both pass 32u. The permission group name check passes 16u, and a comment notes that this is shorter than the block name limit. The same literals appear in the CimFrameworkSPIImpl classes, some as plain int 32 and 16, which suggests the parameter accepts both forms. A typo in any single call would quietly give one path a different limit from the others. So I'm adding named limits on StorageHelper: MAX_BLOCK_NAME, MAX_PERMISSION_NAME, MAX_ENTERPRISE_NAME, MAX_VENDOR_NAME and MAX_APPLICATION_NAME.

I'm keeping them on StorageHelper rather than in a per-class constant, because every caller already goes through that helper. The values must stay 32, 16 and 64 so behaviour doesn't change. Their type has to fit CheckStringValue's parameter from both the uint and int call sites, and I still need to check that. A test should confirm a 32-character block name passes and 33 fails, a 16-character group name passes and 17 fails, and empty names are still rejected.